Dragging a plugin onto a category in the category tree is currently accepted even when the plugin already belongs to that category. That makes the drop look meaningful and can produce a redundant assignment. Such a drop should be refused.

The drop handler checks three things. The target tree must be CategoryTree. The drag data must carry a PluginProduct under PluginProductDragFormat. The tree item under the pointer must be a CategoryNodeViewModel that is not a special node. If all three hold, it works out whether the drop is a copy, from _draggedPluginCopiesToCategory or the Control modifier, and applies it when apply is true. Nothing checks whether the plugin is already in targetCategory. The same path probably drives the drag-over feedback through the apply flag, so today the UI signals a valid drop onto the plugin's own category.

I am adding one more condition to that guard: !viewModel.ProductIsAssignedToCategory(plugin, targetCategory). That way both the preview and the apply pass reject the drop. I put the check in the view model rather than the code-behind, so the membership rule lives next to the category data. I still need to confirm that ProductIsAssignedToCategory exists, or add it. A test should pin down two cases. Dropping onto an assigned category, as a move or as a copy, leaves the assignments unchanged. Dropping onto an unassigned category still works.